When a duty has a substitute (YerineGorevlendirilenId), the availability check when assigning duties still treats the original person as busy and ignores the substitute. The result is that a substitute can be double-booked, and the replaced person is wrongly blocked. The check should follow whoever actually performs the duty.

Right now the existing-duties conflict query in the assignment validation matches on g.KullaniciId only. Once a duty is handed to a proxy, the proxy looks free on that day and the original person still looks busy. It should be the other way round. The fix is to compare COALESCE(g.YerineGorevlendirilenId, g.KullaniciId) against personelId. That way the person counted is the proxy when there is one and the assignee otherwise. I prefer this over checking either column with an OR, because an OR would keep blocking the replaced person. The date-overlap condition and the "Personel zaten başka bir görevde (...)" message stay as they are. Report checks are separate and stay untouched.

In the form test, after person 2 has been set as proxy on the existing duty, I pin down three things. First, assigning person 2 on that day (Gun.AddDays(2)) returns the "Gece Nöbeti" conflict message. Second, a new duty for person 3 on Gun.AddDays(5) with proxy 2 is accepted. Third, person 3 can then take another duty that same day, because they are no longer the one going.